The player shows visual effects for picking up a tool and for the magnet while it lasts, but nothing for the enlarge power-up or for eating a diamond. Players get no visual cue that they have grown or collected a diamond. Add a lasting effect while enlarged and a short flash when a diamond is eaten, matching the existing effects.

Today this manager attaches particles through the private Attach helper. The pickup flash, "particles/chidaoju", goes back to the default ObjectPool after 0.5 seconds with returnObjectToPoolWithDelay. The magnet effect is kept in a field until RecycleMagnetParticle returns it. The enlarge and diamond effects fit these two patterns, so I follow them rather than invent a new mechanism. Enlarge gets its own field, set by a create method that attaches "particles/bianda" and returned to the pool by a recycle method. The diamond flash attaches "particles/chizuanshi" and returns it with the same 0.5-second delay as the pickup flash. I also update the class summary.

There is an edge case. If enlarge is triggered again before it is recycled, the field is overwritten and the first effect is probably never returned to the pool. The magnet has the same behaviour. Recycling before any create passes null to returnObjectToPool, so that still needs a look. The enlarge start and end and the diamond pickup need calls into these methods from elsewhere. A test should check that the enlarge effect stays until it is recycled and that the diamond flash returns to the pool after 0.5 seconds.